The test for blocking and unblocking a sender only checks the block list and the folder of each mail. It never checks what the inbox listing reports. A thread from a blocked sender should show as blocked in the thread list, and it should stop showing as blocked once the sender is unblocked. Mail from other senders must never show as blocked. This needs test coverage so the listing cannot drift from the block state.

Today the test adds two mails, one from a spammer and one from a friend, then blocks the spammer with `BlockedSenderService`. It asserts the block list contents, the case-insensitive `IsBlockedAsync` lookup, and that the spam mail lands in the "blocked" folder while the friend's mail has none. After `UnblockAsync`, it asserts the list is empty and the folder is cleared. Nothing checks that `EmailInboxService.GetThreadsAsync` shows the block state through each thread's `IsBlocked` flag, and that flag is what a user actually sees.

I'll build an `EmailInboxService` on `_store.Db`. Listing should only read the store, so I pass null for the credential store and the server transport and leave a comment saying so. If listing ever touches them, the test fails loudly, which I'm fine with. While the sender is blocked, I'll use `Assert.Single` matched by `ThreadId` to find each thread: the spam thread must have `IsBlocked` true and the friend's thread false. After unblocking, the spam thread must have `IsBlocked` false again. That checks the flag is computed from the current state, not stuck from when the sender was blocked.